The kiosk names CD burning twice in its send methods: the summary screen uses FolderBurnCD and the configuration uses CDROM, but these are separate values. An order sent by CD should behave the same under either name and be saved in config as CDROM.

Today enumSendMethods has FolderBurnCD as a distinct member after PDF. FTP and FOLDER are already XmlIgnore'd aliases of ftp and folder, so only one name for each is ever serialized. FolderBurnCD has no such tie to CDROM. Code that compares against one name misses orders set with the other, and a config can end up holding FolderBurnCD, a value the rest of the send path probably does not expect. I could add FolderBurnCD next to CDROM in every check, but that is the kind of drift the aliases exist to prevent. Making FolderBurnCD equal to CDROM and marking it XmlIgnore, as FTP and FOLDER are, keeps the summary's name compiling and writes only CDROM. FTP and FOLDER have explicit values, so moving FolderBurnCD to the end changes no other member's number. One thing still needs a look: existing config files that already contain "FolderBurnCD" may stop deserializing.

sendOrder also has to give the non-ftp case its own SendOrder targeting the "Orders" folder under sDataFolder. Otherwise ftpSend may be unset when its Locale is assigned. A test should set each send method in config.xml and finish a prints order through the summary. It should then check that the order ends where sendOrder sends it, with the CD case driven through the burn and folder dialogs.